The department repair-price copy form still sends its two service calls with the old AES_DORLALIN security object. One call loads the department lookup, and the other runs SP_DEPT_REPAIR_PRICE_COPY. Other forms are moving to the AES_IMCS object. This form needs to use the same one so its lookup and copy reach the service like everything else, with no change to what the user sees.

This form makes two calls through proxyService. DBDirectDataTableQuery fills dtPOP with departments that match TXT_SEARCH, leaves out '0000' and paramRtn.QUERY_DUMMY1, and binds the result to GRID_POP. DBQueryExcute runs SP_DEPT_REPAIR_PRICE_COPY with fromDept and paramRtn.RTN_CD. Both pass AES_DORLALIN.GetSECObject() as the credential argument. Related forms in UX_COM, UX_ZALTADOR and the main namespace are switching that argument to AES_IMCS.GetSECObject(). If this form is left alone, it would authenticate differently from the rest, or break if AES_DORLALIN goes away. I only swap the object the argument comes from. The SQL text, the quote escaping, the RTN_CODE > 0 success check and the message box all stay as they are.

I am not adding a shared helper or a field for the security object. Every other call site calls GetSECObject() inline, and matching that pattern keeps the project-wide swap uniform. One file in the set also drops some using directives, so I should check whether this file relies on a namespace import to resolve AES_IMCS. I should also search for any AES_DORLALIN references left in this form. A test should confirm that the lookup grid still fills for a search term, that '0000' and the current department are still excluded, and that the copy still shows the save-complete message when it succeeds.